The IWeb importer does not build: `IWebPageImporter` is declared twice, in two separate files, and both copies carry the same constructor. I want the class to compile as a single type, with each constructor and override defined once and IWeb importing behaving as before.

In this file, `IWebPageImporter` is a plain `internal sealed class` deriving from `GeneralPageImporter`. It holds the constructor plus overrides of `GetArticleImporter`, `GetContentNodeDetector` and `GetFlatArticleSplitter`. The documented declaration in IWebPageImporter.cs also defines the sealed class with the same constructor. Two non-partial declarations of one type are a compile error, and the member definitions would collide anyway.

I could delete one file outright. I'd rather make both declarations `partial` so the documented file stays intact. That file keeps the constructor, `GetArticleImporter` and `GetContentNodeDetector`. This file keeps only `GetFlatArticleSplitter`, with a one-line comment pointing to where the rest lives. Both parts must agree on `internal` and the base class, while `sealed` on either part seals the whole type.

I still need to check that the other file doesn't also override `GetFlatArticleSplitter`, and that it really contains the two overrides I'm removing here. `IWebContentNodeDetector` is probably split the same way, so it needs `partial` as well.

A test should confirm the project builds. It should also check that an IWeb page import still produces `IWebArticleImporter`, `IWebContentNodeDetector` and `IWebFlatArticleSplitter`.